The weapon/character status display still reads its master-data fields through the old column aliases kept on ParamCommon (weapon grade, cost, sale value, spirit number, skill type/power/up-data table, character sex, master level, linked skill, spirit crop rectangle). The rest of the code base is moving to one column vocabulary owned by each param class, so these aliases are on their way out. The display should read the same fields under the current names. Rarity stars, kind icon, cost, sell price, recover-skill cost, sex icon, level cap, skill name and spirit image must all stay as they are today.

Both display paths in ComDisp2DStatUnit read table columns through constants on ParamCommon: eWpP_SpNo, eWpP_Gra, eWpP_Kind, eWpP_Cost and eWpP_SaleVal for weapons; eSkP_Type, eSkP_Power and eSkP_UpDataTbl for skills; eChP_Sex, eChP_MasterLv and eChP_LinkSkillNo for characters; eSpP_SpiritX/Y/W/H for spirits. The first path works from an owned weapon and a chara. The second is the equip-preview path using param_weapon and param_chara. The same reads also appear in the spirit-image loader. Every read is a GetParam call with one of these indices, and the values go to text, image numbers, skill and spirit lookups, the spirit crop, or the recover-skill cost formula.

I want to move this file onto the per-class column names: ParamWeapon.SPIRIT_NO, RARITY, KIND, SALLY_COST and SELL_PRICE; ParamSkill.CON_TYPE, CON_TERM and LVLUP_COST; ParamChara.LEVEL_MAX and SKILL_ID; ParamSpirit.TEX_INFO_U/V/W/H. The character sex read has no name in ParamChara, so it goes through (int)BattleDefine.eCharDataColumn.CHARA_KIND, which is how the other display code is reading it too. The other call sites are also changing. ComDisp2DStatChara, VillageDispWeaponModel and VillageSoloDispQuestDetail are dropping the (int)ParamX.eParam.* form, and ParamCommon's own lookup loops now use ParamWeapon.WEAPON_ID, ParamSkill.DATA_NO, ParamSpirit.SPIRIT_NO and ParamChara.CHARA_ID. Leaving this file on the ParamCommon aliases would keep a second vocabulary alive just for it.

I could keep the old ParamCommon constants as forwarding aliases and not touch this file. That would hide the fact that some of the new names read differently from the old ones. Skill "power" is really the CON_TERM column, the up-data table is LVLUP_COST, and the spirit crop is the texture U/V/W/H. It also keeps two names for every column. Using the class-scoped constants directly also matches the cast-free style the other call sites are adopting.

The mapping has to be exact, because a wrong column still compiles and only shows up as a wrong number on screen. The places I care most about are these. The rarity value feeds both the star loop and VillageDefine.GetSoldGetBlackScaleNum. The cost column feeds both now_cost and after_cost in the comparison. The recover check compares CON_TYPE against eSkillType.RECOVER before computing cost_conv * lv_cost_per / 100. The sex icon keeps its "== 1 ? 0 : 1" mapping, so CHARA_KIND must hold the same encoding the old sex column did. Probably it does, since the other screens make the same substitution, but it is worth confirming against the table layout. The spirit crop still applies only when all four values are nonzero. I'm not changing any of that control flow, only which constant names the index.

Every hunk swaps an identifier and touches no logic, so the three pass-skill blocks in each path need identical edits. The skill blocks are duplicated six times in total. I also need to grep the project for any remaining eWpP_, eSkP_, eChP_ or eSpP_ users before the aliases can go. Some of the further changed files probably cover that, but I still need to check.

For tests, I'd pin the rendered values for a known weapon and character against expected master data, once through the owned-weapon path and once through the equip-preview path. The values to check are the rarity star count, kind icon number, sally cost, sell price, black-scale sell value, sex icon index, level cap text, linked skill name and recover-skill cost for a recover-type passive. A spirit with a nonzero crop rectangle should produce the expected texture sub-rect. A weapon whose SPIRIT_NO is zero or less should still fall back to the empty image.